Every search button across the admin pages (gabinetes, grupos de gabinetes, log de gabinetes) has to remember to send its grid back to the first page and rebind it after storing the search. This is duplicated and easy to forget on a new page. A search should always show results from page one, with nothing extra for each page to do.

Right now Grillas.Buscar only writes the search text and the checked fields into the page's StateBag under "Busqueda" and "CamposBusqueda". If nothing is checked, it stores all the fields. Each click handler then sets PageIndex to 0 and calls DataBind on its own grid: gridBuscarGabinetes, gridEditarGruposGab and gridLogGabinetes. These two lines are the same in every handler, and a handler that leaves them out shows stale data or a page past the end of the new results.

I'll have Buscar take the GridView and reset and rebind it itself, right after it saves the state. That way the grid always binds against the new search. The doc comment needs updating to say this. Every caller must pass its grid and drop its own reset. Other callers of Buscar still need a look, because the signature change breaks them at compile time. A test should check that after a search, the grid's PageIndex is 0 even if it was on a later page, and that the state holds all fields when none are checked.